Every place in the serial-port response handling that finishes a command (completing a CSV export, opening the chart window, finishing the Wi‑Fi settings read) repeats the same block by hand: close the port, reset the command type, clear the accumulated JSON text and zero the split counter. The existing `releasesp` helper does the same teardown for failure paths. These copies can drift apart, and a future change to the teardown would have to be made in many places. Successful completion and failure should go through one shared teardown, and its comment should say so.

Right now the receive handler has several successful end points. These are the last export chunk written (including when writing fails and the file is closed early), a `save_data_sum` of zero that makes `totalcount` equal 2 in both export branches, the last chart chunk or an empty chart result, and the Wi‑Fi response being added to `projsonlist`. Each one writes out `sp.Close()`, `commandtype = 0`, `returnjsonstr = ""` and `returnsplitindex = 0` before calling back into `newconsolepage`. There is already `releasesp()`, whose comment says it is meant for ports left open because no reply arrived or the reply could not be parsed.

The simplest fix is to have every completion point call `releasesp()`. Writing a second helper for the success case would just bring the duplication back. The point I must check first is that `releasesp()` really resets the same four things. The part I can see closes `sp` and sets `commandtype` to 0. It probably also clears `returnjsonstr` and `returnsplitindex`, but I need to read the rest of its body. If it also touches `totalcount` or `sb`, the way the reset routine near it does, those extra resets have to be harmless at these points. The chart path calls `openchartwindow()` after teardown and probably reads the data accumulated in `sb`. If `releasesp` clears `sb`, the chart would open empty. So I have to confirm this before swapping it in on the chart branches.

Order matters too. Teardown must still happen before `completeexpcsv()`, `openchartwindow()` and `completesetwifi(projsonlist[0])`. Those callbacks may start a new command, and it must not find stale state. The file-close handling on write errors stays where it is, because only the port and command state move into the helper. Finally, the comment on `releasesp` should be reworded so it no longer claims to be failure-only: it closes the port and resets command state when a reply finishes, times out, or cannot be parsed.

A test should drive each completion path, namely a multi-chunk export, a zero-record export in both branches, a chart fetch, an empty chart and the Wi‑Fi reply. Each time it should check that the port is closed, that `commandtype`, `returnjsonstr` and `returnsplitindex` are reset, and that the right callback fires. For the chart path it should also check that the window still gets its data.